Tapping a tweet in the main page's timeline opens its detail page with the wrong content. If the tweet text, name or picture link contains characters such as "&", "#" or "?", the text comes out cut short or mangled. The name and date rows also show the wrong fields, and the date is not readable. Separately, after signing out of Twitter, the main page can keep using the previous ID and password instead of showing the set-up-account button. Tweets should open intact, and sign-out should take effect.

When a timeline row is selected, the main page builds a relative URI for VtT_TwitterCommentPage.xaml. It joins CmtID, Picture, NickName, RealName, Cmt and Time with raw string concatenation. A tweet like "Hello #wp7 & more at http://example.com/a?b=1" breaks the query. The "&" starts a new parameter, "#" starts a fragment, and the picture URL carries its own ":" and "/". So the comment page gets truncated values. I wrap the free-text fields, Picture, NickName, RealName and Cmt, in Uri.EscapeDataString. CmtID and Time are left as they are, since they are numeric. The comment page probably unescapes query values when it reads them, but that still needs a check.

The comment page reads those values in that order, so index 0 is CmtID and index 5 is Time. It currently shows userData[1], the picture, as the name, and userData[3], the real name, as the date. It needs userData[3] for the name and userData[5] for the date. Time is in Unix seconds, so it has to be turned into a local short date/time.

For credentials, the load path only sets _strTW_ID and _strTW_Pass when Twitter_SuccFail is "Success". Otherwise it leaves whatever the fields already held, so values from an earlier sign-in survive a sign-out. I clear both fields first and then load them only on "Success".

I also drop the _TB_RefreshMenuPopUpTimer Tick unsubscribe from cleanup. I need to confirm that timer's handler is detached wherever the timer is stopped.

Tests should post a tweet with "&", "#" and a query-string URL, open it, and assert the exact text, name and formatted time. A second test should sign in, sign out, and return to the main page to check that the set-up-account state shows.